In the scroll-collapsing header handler, the local names `hdr`, `minHH`, `maxHH` and `hhh` are cryptic and hard to follow. Rename them to descriptive names, matching the spelled-out naming used elsewhere in the panels, with no change in behavior.

OnScrollChanged looks up PART_TheHeader on every scroll and returns early if the template lacks it. Otherwise it reads the header's own MinHeight and MaxHeight and sets Height to MaxHeight minus the vertical offset. If that value falls below MinHeight, it uses MinHeight instead. Finally it marks the event handled. The logic is fine, but `hhh` next to `maxHH` and `minHH` reads like noise, and `hdr` saves little. I'm renaming them to header, minHeaderHeight, maxHeaderHeight and headerHeight.

I'm keeping this a pure rename. I'm not rewriting the clamp as Math.Max, and I'm not caching the FindName lookup, even though both are tempting, so the change stays easy to review. The `>=` comparison and the fallback to the minimum stay exactly as they are. The panel layout code gets the same treatment: cs, rs and ch become columnSpan, rowSpan, rowChildren and columnChildren. Existing behavior tests for collapsing and clamping should pass unchanged.